In the ball-transport handler, the local holding the teammate who receives the ball is named `goal`, but it is a player (index 8 of the holder's own team). The name misleads readers. It should be renamed to say what the variable holds, with no change in behaviour.

Right now the transport code picks `match.PlayersTeam1[8]` or `match.PlayersTeam2[8]`, depending on `player.Bit3_IsTeam1_IsElectrobounced`. It stores that player in a local called `goal` and returns early if `goal.Bit4_IsFalling`. Otherwise it makes that player `match.EntityHoldingBall` and restarts the ball's opcodes at 0x5588. Nothing in this code treats the value as a goal. It is the teammate who gets the ball, so `receiver` describes it accurately, and the comment above already talks about handing the ball to a player.

I'm renaming only this local, in every place it is used, and leaving the logic alone. The team choice, the falling check and the opcode reset all stay the same. This follows the same cleanup being done in other places, such as the distance names in the bounce-dome checks and the target point names. No test should see any difference. At most, an existing test of the transport path, if there is one, should still pass unchanged.